Relative links resolve to broken addresses when the vanity URI or the parent URI points at a site root. The root's "/" path gets handled so that the scheme and host come out mangled. The absolute address should be the site's scheme, host and port followed by the relative path, as it is for deeper paths.

Both the vanity URI block and the parent URI block build an absolute path in one of two ways. If `PathAndQuery` is null or empty, they append `relPath` to `AbsoluteUri`. Otherwise they call `AbsoluteUri.Replace(PathAndQuery, relPath)`. For an absolute http URI at the root, `PathAndQuery` is "/", not empty, so it falls into the `Replace` branch. `Replace` swaps every "/" in the string, including the two after the scheme, and the address is garbled.

I'm adding a separate branch for exactly "/". It builds the result from `GetLeftPart(UriPartial.Authority)`, which keeps the scheme, host and any port, and appends `relPath` directly. This means I don't need a trimmed or single-occurrence replace. The same fix applies to both `uriVanity` and `parentUri`, because they share the logic. `relPath` probably already starts with a slash, which is worth checking so no separator goes missing. Tests should cover root URIs with and without a port for both branches, and confirm that non-root paths still resolve as before.